The database test suite asserts two engine behaviours the application should no longer depend on: that "select top N" limits rows, and that text equality ignores case (a groupname lookup with 'DEFAULT' finding the default row). These checks tie the suite to one SQL dialect and fail or mislead when that behaviour isn't guaranteed. The suite should cover only the database behaviour the application actually needs.

Two tests in DatabaseTests check the engine rather than the application. TopTakesTheFirstRows inserts six scriptinfo rows named F, B, D, A, E, C, runs "select top 5 * from scriptinfo order by scriptname" and expects A through E. TextComparesWithoutRegardToCase expects "select * from smssetting where groupname='DEFAULT'" to return exactly one row, which only passes if comparison ignores case, since the seeded group name is probably not stored in upper case. Both encode dialect features, TOP and case-insensitive equality, that the database layer is no longer meant to promise. I could rewrite them, using a different row-limit syntax or an explicit case fold, but then they would just test the engine under a new name without guarding anything the application does. So I am deleting both rather than adapting them.

The neighbouring tests stay as they are. The ordered-scriptname test, the YesNoTextReadsAsBoolean test for frmScript's "True"/"False" import, and the concurrent send-thread test cover behaviour the code really uses. Before deleting, I still need to check the application's queries for any "top" clause or any lookup that compares against a differently cased literal, such as groupname against 'DEFAULT'. If one exists, that query has to change along with these tests, otherwise it will quietly return the wrong rows.